Changing the theme should replace the Calnetec window's theme, not add to it. Today every theme change adds another theme dictionary to that window and never removes the old ones, so its list grows with each switch. Old themes stay behind the current one, and any key the new theme lacks is still taken from an older theme. The theme can also be applied from a thread other than the UI thread, and the loaded theme should then still work with the windows that use it. After a change, the window should hold exactly one theme, the current one.

At present the method builds a ResourceDictionary from the theme's pack URI on whatever thread calls it. If that XAML throws, it falls back to Default.xaml. Later steps send the merged-dictionary work to the UI dispatcher when CheckAccess fails. For the Calnetec window, that work is only MergedDictionaries.Add(newTheme). The comment already says each call adds another dictionary and the list grows. Nothing ever removes the earlier theme. A second problem: when the caller is a background thread, the dictionary and the brushes and styles it loads are probably created on that thread. Using them from the UI thread is then likely to fail or act oddly.

I will load both the requested theme and the Default fallback through Application.Current.Dispatcher.Invoke, so the dictionary is built on the UI thread. Dispatcher.Invoke passes on an exception thrown inside the delegate, so a bad theme name should still reach the catch and fall back to Default. For the window, I will add a helper that runs on the UI thread along the existing CheckAccess and Invoke paths. It removes every merged dictionary whose Source contains "/Styles/Themes/" and then adds the new theme. I chose to match on the path rather than keep a field pointing at the last dictionary added. Path matching also clears themes added before the first call, and it leaves other merged dictionaries on the window alone. Dictionaries with no Source are skipped because of the null-conditional check. The matches are copied to a list before removal, so the collection is not changed while it is being enumerated.

A test should apply two or three themes in a row and check two things: the Calnetec window ends with exactly one "/Styles/Themes/" dictionary, the latest one, and its other merged dictionaries are still there. It should also apply a theme from a background thread, and apply an unknown name to confirm the Default fallback. ReplaceMergedDictionary probably deserves a look to see whether it uses the same matching.